When a supervisor deposits a reconciled cash drawer, the cheque details PDF and the deposit report can list payments that never went through any drawer, such as card payments posted online or cheques posted without a drawer. Such payments belong to no deposit. Listing them makes the deposit paperwork disagree with what is actually going to the bank. The deposit documents should show only payments from the drawers in that deposit, while the drawer's own cheques and the existing totals stay as they are.

Deposit documents get their payments from `getPayments`. It joins `MV_FIN_PAY` to `MV_FIN_PAY_METHOD`, filters by payment type, and keeps a row if `p.CASH_DR_ID = @cashDrId` or if the drawer appears in `MV_CD_RECON` for the given recon ids or deposit id. A payment posted with no drawer is stored with `CASH_DR_ID` 0. In the deposit flow the callers probably pass 0 for `cashDrId`, since the drawers there come from `reconIds` or `depId`. The equality then matches every drawerless payment of the requested types, and they end up in the deposit's cheque list.

I could change every caller to pass something else, or add a separate `CASH_DR_ID <> 0` filter. The simpler fix is to make the direct drawer match apply only when `@cashDrId > 0`. This mirrors the `@depId > 0` guard already used in the subquery, and it fixes all callers in one place. Because AND binds tighter than OR, the guard attaches only to the direct match and leaves the recon/deposit branch alone. When a real drawer id is passed, nothing changes. A drawer id of 0 should never appear in `MV_CD_RECON`, though that is worth a quick check.

In the existing deposit test I'll insert one payment with drawer 0 and a distinctive `NODR` reference, with two method rows: one `UICHQ` and one `UICRD`, each 12.34. Before proceeding, the test posts the form with `CheckDetails` and reads the PDF. It should still contain 25.00, which is probably the drawer's own cheque, and it should not contain `NODR`. After the deposit is saved, the report should not mention `NODR` either, and the existing assertions on the cash line and the 75.00 total stay in place. Together these show the stray payment affects neither document.